The cloud cmdlet tests leave things behind and prove less than they appear to. Each run connects to the test server and never disconnects, so sessions pile up between tests and the disconnect test's expected server count of zero is fragile. The VDC-and-network test only checks names and "no errors", so it would still pass if Remove-OrgVdc did nothing. It also never checks which VDC a new network belongs to. The VM-in-vApp test likewise never shows that Remove-CIVApp deleted anything. Each cmdlet should be tested on its own, and every removal should be shown to have taken effect.

The fixture's Run method prepends a Connect-CIServer line to each script and runs it, storing the connection in $server. Nothing ever closes that session. Each test therefore leaves a live connection behind. DisconnectCIServerEndsTheSession asserts that $global:DefaultCIServers.Count is 0 after one disconnect, and that result probably depends on no earlier test having left a session registered. I want each run to clean up after itself whatever the script does. So I wrap the caller's script in a PowerShell try/finally that disconnects $server at the end. Putting the disconnect in the fixture's Dispose would not be enough, because that runs once for the whole fixture, not once per run.

The finally block guards on $server.IsConnected. That keeps it from acting on a session the script already closed, which is exactly what the disconnect test does. I pass -Force and -Confirm:$false so teardown never stops at a prompt or refuses to run. The disconnect test itself gets -Force too, so it matches what the fixture does and doesn't break on whatever -Force suppresses.

The combined VDC test has a deeper problem: it proves creation but not deletion. It calls Remove-OrgVdc and then asserts only on the names printed earlier and an empty error list, so a no-op remove would still pass. I split it up. One test creates 'CloudTestsVdc', removes it by name, then removes it by name again. It asserts that the run did not terminate and that exactly one error occurred, with a message naming the VDC. Removing by name rather than through the returned object also means the second call has to look the VDC up and fail. That single error is the evidence that the first removal worked.

Network creation becomes its own test. It targets the existing 'Org1-vdc' instead of a freshly created VDC, so a VDC failure cannot hide a network failure. It also reads $net.OrgVdc.Name, so the test pins the parent link as well as the name, expecting the values "CloudTestsNet" and "Org1-vdc" with no errors. Reading OrgVdc goes through the network retrieval path in the organization network service. That service's GetCiView call and its ClientSideTaskImpl.Run calls are being adjusted at the same time, probably so the returned object carries a usable parent. I need to check that this path works against the test server.

For vApps, I replace the New-CIVM test with the same double-remove pattern on 'vApp2': remove it twice and expect one error that names vApp2. Alongside, CIVAppImpl's full constructor now sets IsInitialized to false. It still needs a look whether Remove-CIVApp depends on that to refetch the vApp rather than trust a stale one. Deleting vApp2 changes shared server data, so I also need to confirm that no other test in the collection expects vApp2 to exist, or that the server state is reset between tests.

In short, the tests should pin down four things. Every script runs inside a session that is closed afterwards. A removed VDC or vApp is really gone, shown by a second removal failing exactly once with the object's name in the message. A new internal network reports the VDC it was created in. The explicit disconnect still leaves zero default servers and raises no errors.